Licensing now comes as one full tier, but the backstage focus switching still asks for a separate mapping licence before it opens the hypercube mapping, mapping and adapters screens. These screens should require the same single licence as the rest of the application, so access is consistent.

Today the SetFocusTo switch calls _licenseService.CheckAccessAndNotifyOnFailure(LicenseType.Mapping) in three places: HypercubesMapping, Mapping and Adapters. When the check fails, it returns at once. For HypercubesMapping the comment says this happens before the backstage is closed, so the screen stays as it was. The problem is that the granular types are being folded into LicenseType.Full across the commands: Enterprise, RollForward, BasicEdit, ProTagging, Professional and others all become Full. This file still asks for Mapping.

I could keep Mapping and treat it as equal to Full inside the licence service. But changing the call sites makes every check read the same way. It also lets the old enum members be retired later without leaving stale references behind.

The early return and notification behaviour stays the same. Only the requested type changes. The HypercubesMapping comment still talks about a "mapping licence", so I should reword it. The rest of this file, and the files not yet touched, still need a look for any leftover granular LicenseType uses.

A test should cover all three focus targets. With Full access, the focus change should go ahead. Without it, the command should return with the backstage left open.